The frequency-analysis code has names that mislead readers. The small helper class holding a frequency and its magnitude is spelled "Fourrier" everywhere, in the type, its constructor and the local list, which makes it hard to search for and looks careless. The texture-drawing helper called `Abs` does not take an absolute value: it drops a colour's alpha. Anyone reading the pixel-blending line will misunderstand it. I want these names corrected so the code says what it does. Graphs, textures and computed frequencies must come out exactly as they do now.

The analysis method builds a list of small records after the FFT. For each bin it stores the frequency, `i * frequenciesStep`, and the magnitude divided by the array length. It then finds the clamp indices with `FindLastIndex` and `FindIndex`, and scans between them for the maximal magnitude and the main frequency. Finally it samples 1024 points by lerping between neighbouring records. All of this runs through a private nested type named `FourrierResult` and a local named `fourrierResults`. The spelling is wrong: the transform is Fourier's. Searching for "Fourier" in the project misses this type entirely.

In the texture helper, the private method `Abs` returns `new Color(c.r, c.g, c.b)`. That constructor gives a fully opaque colour, so the method's only effect is to discard the incoming alpha. The pixel setter lerps from the opaque existing pixel toward the opaque new colour, using the new colour's alpha as the factor. "Abs" suggests component-wise absolute value, which would be a different operation. `Opaque` names what actually happens and makes the blend line read correctly: alpha is the mixing weight, not part of the stored colour.

I am renaming rather than restructuring. The code invites other cleanups. The list could be replaced by parallel arrays. The linear `FindLastIndex` inside the 1024-step loop could become direct index arithmetic, since frequencies are evenly spaced. The blend could be rewritten by hand. Each of those changes behaviour or at least risks it, and none is asked for. A pure rename keeps every comparison, every clamp bound and every blend factor identical. That includes the `iMinFrequency` to `iMaxFrequency` loop, which I am not touching even where its bounds deserve a separate look. Keeping the scope narrow also fits the related edits I am making elsewhere. In the preset buttons, the captured loop copy `toStr` becomes `presetIndex`. In the weight display, the `darkMode == true` comparisons become plain `darkMode`, and the explicit cast of `StaticVR_Manager.CurrentForcePlateDevice` gives way to `ForcePlateDevice_KFORCEPlates.Current`. I will check that `Current` returns the same instance the cast produced before.

One thing needs care: `FourierResult` is marked `[Serializable]`. Within this method it lives only in a local list, so renaming it should not affect saved data. I still need to check that no serialized field, asset or reflection-based lookup refers to the old type name, and that no other file uses the class. Being private and nested, it probably cannot be used elsewhere. `Opaque` is also private, so its callers should all be in this file. The one call site is the pixel setter, which passes two arguments through the helper.

For edge cases, the behaviour should match exactly. If the existing pixel is transparent, it is still treated as opaque before blending. A colour with alpha 0 still leaves the pixel's RGB unchanged and sets its alpha to 1. Out-of-bounds writes still return early. The FFT records keep the same field names, `frequency` and `magnitude`, so the lambdas in the index searches compile unchanged.

A test should pin behaviour, not names. Feed a fixed complex array and frequency range through the analysis. Assert that the main frequency, the maximal magnitude and the 1024 graph points are identical before and after the rename. For the texture, write a half-transparent colour over a known background pixel. Check that the result is the RGB lerp by that alpha, with alpha 1. Then write a zero-alpha colour and confirm the RGB is untouched.